The MEC10 communication worker leaks resources when something goes wrong. If an exception escapes DoWork after the serial port is opened, the port stays open, and a later attempt to reopen it fails. If one of the two register-write requests that raise the transport timeouts to 1000 throws, the raised timeouts stay in place for every later request. OnMessageSend can also throw a null reference when a listener unsubscribes on another thread at the wrong moment. The port should always be closed, the timeouts always restored, and event raising should hold up under concurrent unsubscription.

DoWork opens serialPort, creates the RTU master on it and sets the timeouts and retries. It then runs the request loop until RequestStop sets the flag, and calls serialPort.Close after the loop. The existing comment says that close is reached only when the loop ends through RequestStop. An exception from Open, or from code outside the inner try in the loop, leaves the method without closing the port. Since the port is probably reused when the worker restarts, the next Open would fail on a port that is already in use.

I put everything after serialPort.Open() in a try and move the Close into its finally. Open stays outside the try on purpose. If Open itself throws, the port never opened, so there is nothing to close, and calling Close on it would only add noise. Once Open succeeds, any exit closes the port: the normal end of the loop, a throw from CreateRtu, or a throw from the timeout setup or code outside the inner handler. I do not switch to a using block. The port is created before this point and may be owned elsewhere, so disposing it here could be wrong, and the method already uses Close as its cleanup. I also do not add a catch. The exception should still propagate as it does today; only the cleanup changes.

The two write branches set WriteTimeout and ReadTimeout to 1000, call WriteMultipleRegisters with usartSet or modInfo, then assign the saved readTimeout and writeTimeout back. A slave that does not answer makes WriteMultipleRegisters throw. The restore is then skipped, and every later request runs with the 1000 timeouts. I wrap only the WriteMultipleRegisters call in try/finally and move the two restore assignments into the finally. The success path ("设置成功", errorCode 0) still follows the write, so it still runs only when the write succeeds. The exception itself goes on to whatever handler already sits around these branches. I keep the restore assignments exactly as they are paired now. The nearby comments say the local names are crossed, and changing that pairing belongs to a separate question.

OnMessageSend reads messageSendHandler twice: once for the null test and once for the call. If a listener unsubscribes between the two reads, the field can turn null and the call throws a NullReferenceException. I copy the field into a local MessageEventHandler once, test the local and invoke the local. A lock or an always-non-null empty delegate would also work. The local copy is the smallest fix and does not change how subscribe and unsubscribe behave. A handler that unsubscribes just after the copy may still get one last call, which is the usual result of this approach.

I also update the DoWork summary: the port is now closed when the loop ends or an exception leaves it. The comment above the final Close should say the same. Nothing outside this file needs to change, though callers that relied on the port staying open after a failure would be odd and are worth a quick look.

Tests should cover four cases:
- DoWork ending through RequestStop closes the port.
- An exception thrown after Open, for example from the master setup, still closes the port and still reaches the caller.
- A WriteMultipleRegisters that throws in either write branch leaves the transport timeouts back at their pre-write values, not at 1000.
- Raising MessageSend while another thread keeps subscribing and unsubscribing never throws a NullReferenceException.